When a saved SumPoSchetuP form is reopened, the "na sobstvennuyu deyatelnost" value (column 3) is not read back from the stored form. Whatever the user entered and saved there is lost on reload, while NData and DlyaDrugih do come back. Every value the user saved should appear again when the form is reopened.

Right now the reload query selects only pos, NData and DlyaDrugih from SumPoSchetuP_Form joined to SumPoSchetuP_FinD. Each row's pos is offset by nHeaderRows, and only columns 1 and 4 of sumPoSchetuPTable get values. Column 3, NaSobstvDeyat, is never read, so a saved value there is silently dropped when the form is reopened. I add NaSobstvDeyat to the select list and write dr2["NaSobstvDeyat"] into column 3 the same way as the other two. Column 2 keeps the value computed earlier in the method, so it stays out of the stored-form read.

The column name is probably how the save path writes it to SumPoSchetuP_FinD, but I still need to check that. Null values go into the cell as they are, just like NData and DlyaDrugih, so nothing special is needed there. The comment should now list columns 1, 3 and 4. A test should save the form with a value in column 3, reopen it, and check that the value comes back. It should also check that column 2 still shows the computed value and not a stored one.